Level discovery fails whenever the game is launched from a working directory other than its install folder, such as under a test runner. GetLevelPaths looks for Content/NewLevels relative to the current directory, so levels go missing. It should always read the game folder's Content/NewLevels.

GetLevelPaths passes the relative path "Content/NewLevels" to Directory.GetFiles. That only resolves to the right place when the process's current directory is the game folder. A test host running the game as Program.Main builds it probably starts in some other directory. In that case the call either throws or finds the wrong folder, and the level select and "Next Level" flow have nothing to load. I anchor the path at AppContext.BaseDirectory with Path.Combine. Changing the current directory at startup would also work, but it is a global side effect. Anchoring here keeps the fix local.

With this change, the file paths returned for .gmf files become absolute rather than relative. Any code that compares them to stored relative paths, or hands them to the content manager, still needs a look. The .xnb content names come from the file name, so they probably stay the same. A flow test that starts level one and then advances to level two should pin this down.